Ship prefabs built for the test scenes have no shield bubble. Every hit goes straight to the hull, and shield-dependent behaviour never happens, such as the repair depot refusing shielded ships. Each ship hull should carry a working shield that absorbs hits while the shield generator holds it up.

Right now ShipHull builds the network object, hangs an Exterior child with its Rigidbody on it, and wires the four main systems by ID. It never assigns ship.Shield. Whatever game code toggles or renders the bubble probably has nothing to work on, so ShieldIsActive-driven paths and shield damage can't be exercised. I'll add a "Shield" child under the Exterior, so it follows the hull's transform, and give it a MeshRenderer with a blank "Shield" material, since the shield code probably swaps materials on it. Doing this in ShipHull, not per ship type, covers player and enemy ships alike.

The shield code also probably pulls the supershield and spacebrake particle prefabs, the hit-flash light and the cloaked materials from PLGlobal, so those globals need filling too. Existing tests change with this. Turret hits should now drop ShieldsCurrent and leave HullCurrent alone. Repair tests must lower the shields first. The depot should refuse a ship once its shields are back up. The nuke radius has to shrink so the firing ship survives.